This screen's setup still relies on the old date-truncation option and lists a condition-setting toolbar button among the framework's common buttons. Both should use the current vocabulary, so the screen keeps compiling and the default range still covers the whole current day.

On load, the screen sets dtBeginDate by truncating the system date with DateTimeType.Day and sets dtEndDate with DateTimeType.DayEnd. The comment says the begin date starts the day, so the begin value must stay at midnight. The shared date helper's vocabulary is probably being consolidated, and other screens are moving from Day, TruncDay, DateOnly and ShortDatePattern to DayBegin. I'll use DayBegin here as well. DayEnd stays as it is.

GetButtons lists ToolButton.btnSetCondition in CommonButtons next to ExportToExcel, Print, Preview, Refresh and Close. Other screens treat such ad-hoc entries as buttons the screen builds itself, declared through SelfDefineButtons rather than as framework ToolButton values. I'll drop btnSetCondition from CommonButtons and declare it in SelfDefineButtons. The remaining common buttons keep their order. I still need to check that any ToolStripItemClick case that matched btnSetCondition now matches the self-defined index, which one other screen handles with a cast to 91. A test should check that the default begin date is midnight today, and that the condition button still appears and still responds to clicks.